Two problems in the hotel screens. On the room board, paging left from the last page does not reliably return to the page before it. Also, tiles replaced during paging are only removed from the panel, never disposed, so they pile up over a session. In the reservation payment dialog, a second payment that is ticked, filled in and then unticked is still counted when paying. Paging back should land on the previous page, replaced tiles should be freed, and an unticked second payment should count as zero.

The board works out the previous start only when a page is cut short: it sets `_prevnext.previous` to the current index minus twice the tile count, clamped at zero. When all remaining rows fit, as on the last page, `next` and `previous` come back unchanged, so a left click from there uses whatever value the earlier pass left. I plan to remember the full-page tile count whenever a page is cut short. On the page where everything fits, previous becomes its own start minus that count, clamped at zero. This needs no second pass over the rows. `DestoyAllRooms` only calls `Controls.Clear()`, which detaches the tiles without disposing them. I will dispose them from the end of the collection before clearing.

In the payment dialog, `checkBox2_CheckedChanged` leaves the second sum in its field when the box is unticked, and `SetPaySums` zeroes `txtPaySum2` only when it is empty or unparseable. I will also zero it whenever `checkBox2` is unchecked, so every action button sees 0.00. The typed text is not kept, but an unticked payment should not count anyway. I will update the doc comments to match.

The board test adds enough rooms to fill several pages, then clicks right until a page repeats its first room number, because the last page repaints from the same start. It checks that the first tile is disposed and that there were at least three pages, which rules out the clamp hiding the bug. One left click must then show the second-to-last start. The payment test ticks the second box, types 30, unticks it and pays, so the existing checks on what was paid must still hold.